Two launcher tests check how many presets are loaded by comparing `app.presets.Items.Count` to 1 and to 0 with `Assert.Equal`. xUnit's analyzers flag this pattern as a warning. The assertions should use xUnit's intended collection-size form so the test project builds without those warnings, while testing exactly the same things.

In the test where one stored preset file is loaded and the second ("gone.mbcfg") is missing, the check is `Assert.Equal(1, app.presets.Items.Count)`. In the test where the launcher starts without loading anything, the check is `Assert.Equal(0, app.presets.Items.Count)`. xUnit's analyzer wants these written as `Assert.Single` and `Assert.Empty`. Those forms mean the same thing, and when they fail they report the collection's contents, not just two numbers. I'm keeping the other assertions as they are: `SelectedIndex`, the selected preset's name and file name, and the checkbox and button states.

One thing I need to confirm is that `Items` is a ComboBox or ListBox ObjectCollection. That type implements the non-generic `IEnumerable`, and the `Single` and `Empty` overloads for non-generic `IEnumerable` accept it. So this compiles without casting. I'm not adding any tests. The only risk is a different meaning, and there isn't one: the counts being checked are still one and zero.